In the letter-spelling puzzles, a wrong tap resets the puzzle, but delayed bubble-hides and letter-reveals from the failed attempt can still take effect. That happens when the player starts again with the first letter, because the coroutines resume once puzzleFailed is false again. A reset should fully discard the previous attempt's pending effects, so a new round starts clean.

Right now ResetAll sets puzzleFailed to true and relies on the delayBubble and delayLetter coroutines checking that flag when they wake. But a correct first letter (D here) sets puzzleFailed back to false. Any coroutine from the failed attempt that is still waiting then sees false when it resumes and hides a bubble or shows a letter that belongs to the old round. The flag alone cannot tell old coroutines from new ones.

I'll keep setting puzzleFailed first, then call StopCoroutine("delayBubble") and StopCoroutine("delayLetter") in ResetAll. The string form of StopCoroutine only stops coroutines started by name, so I still need to check that the calls use StartCoroutine with those string names. A generation counter would also work, but stopping the coroutines is simpler. The comments claiming the pending effects stay blocked until a new attempt start are now wrong and need rewording. The sibling puzzle scripts share this pattern and get the same fix. A test should fail mid-sequence, tap the first letter within the delay, and assert that no stale bubble hides and no stale letter appears.